When a user exception is raised for Cloudinary, and likewise for BoxDotCom, FTP and GoogleDrive, while the resources run under a non-invariant culture, the exception's InvariantMessage can hold localized text instead of the neutral, culture-independent wording. That defeats its purpose: logs, support tooling and anything that matches on the invariant text see different messages depending on the user's UI language. The invariant message should always come from the neutral resources, whatever culture the thread or the resource class is set to.

Each factory method builds the exception with its localized message. It then checks whether the generated resource class's Culture is invariant. If it is not, it fills InvariantMessage with ResourceManager.GetString(key). The one-argument GetString does not look up the invariant resources. It resolves against the thread's CurrentUICulture, so on a thread running in a localized UI culture with a matching satellite assembly, InvariantMessage gets the translated string. The guard is there to say "we need a separate invariant copy", but the lookup that follows never asks for invariant text.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString in every one of these branches, so the ResourceManager falls back to the neutral resources. I am choosing this over temporarily switching CurrentUICulture around the call, because that would change thread-wide state and need careful restoring. Using the class's Culture property would not help either, since that is the very culture we want to avoid. A missing key still yields null, so the existing comment about InvariantMessage being left null stays accurate. The same pattern appears in the BoxDotCom, FTP and GoogleDrive exception classes, and probably in the other plugin exception files, so all of them get the identical one-argument-to-two-argument change to stay consistent.

A test should set the resource class's Culture and CurrentUICulture to a culture that has a satellite translation, if the project ships one. It should raise one of these exceptions, such as RootFolderNotFound, and assert that InvariantMessage equals the neutral resource string and not the localized Message. A second check should confirm that with an invariant Culture, InvariantMessage is still not assigned by this branch.